The AST library's naming and parameter-mode API has been reworked, and the procedure row-delivery census no longer fits it. It still detects output parameters and reads EXEC target names the old way. It needs to build against the new API and keep recognising OUTPUT parameters and followed procedure calls correctly.

Today the census treats a parameter list as having output parameters when any ISqlParameterMode has a Mode other than SqlParameterMode.None. For an EXEC with a TSqlExecuteBody, it reads the module name with NameFormat.FriendlyUnquotedName. Both rest on names from the old API. The sibling code moving with this is already on the new formats. TSqlProcedureCallFacts records executed procedure names with NameFormat.SimpleQualified, and the sp_rename and sp_addtype loaders also use it. So I read the name here with SimpleQualified too. That keeps the names the census follows in the same form as the names the call facts collect. I still need to check that SimpleQualified drops bracket quoting the way the friendly unquoted form did, and how it renders schema-qualified names.

For the mode, I name ParameterModeKind.Out and InOut explicitly rather than writing "not none". If the new kind has any other member, a plain inequality would probably count it as output by accident. The EXEC @p and blank-name checks stay as they are and still mark the body unproven. Tests should cover several cases. An OUTPUT parameter should count, and a plain input should not. EXEC dbo.[Proc] should resolve to the same name that TSqlProcedureCallFacts records. EXEC @p should still leave the body unproven.